The service's log records the credentials ZATCA hands back. The compliance and production CSID responses are written out in full, including the `binarySecurityToken` and `secret` values, and the compliance call logs the user name, which is the compliance token itself. Anyone who can read the log files can read these credentials.

The responses should still be logged so support can see the outcome, for example a status such as "ISSUED". The token and secret values must not appear, and for the user name the log only needs to say whether one is set.

There are three places where a raw response goes to the log: `httpResponseContent` right after the compliance POST, again under "saudi compliance api", and under "saudi/production/csids". Each one writes the response body unchanged, so the token and secret fields end up in the log. The compliance invoice call also logs "userName : " followed by the user name. That user name is the compliance token, so it leaks separately. The "before domain" line logs the request body, not a response, and I am leaving it as it is. The `csidsResponse?.ToString()` line probably prints only a type name, but I still need to check whether that type overrides `ToString`.

I could deserialize the response, blank the fields and serialize it again. I won't, because these bodies can be error payloads or not JSON at all. I only want the two values replaced and everything else kept as ZATCA sent it. A small static helper that runs a regex over the text does this for any input. It matches the quoted keys `binarySecurityToken` or `secret`, allows whitespace around the colon, and replaces the quoted value with `***`. Token values are base64, so I don't need to handle escaped quotes inside them. `Regex.Replace` throws on null, so I need to confirm `httpResponseContent` is never null at the second compliance log line. For the user name, logging `!string.IsNullOrEmpty(userName)` keeps the useful part, which is whether it was set.

The test should run a full sync through a logger that captures the text. It should assert three things:
- The log still contains "ISSUED", so the responses are still logged.
- The secret stored in `ZATCA_EGS_DETAILS` never appears in the log.
- No `binarySecurityToken` or `secret` field has an unmasked value, and no "userName : " line with a real value remains.